In Puzzle012, and in the later swipe puzzle tested at the end of the same test class, swiping on a cell that holds no item toward a neighbour that is also empty should do nothing. Today the game does not handle this case quietly: the swipe can throw, and the exception lands in the game's log. Players swipe on empty cells all the time, so this must be a silent no-op. No item should move, no exception should be printed, and the empty neighbour should stay empty, whether or not the puzzle is already solved.

The swipe handling in these puzzles probably assumes the swiped cell holds an item and dereferences it, perhaps to read its id or to move it, before it looks at whether a move is possible. In the Puzzle012 test the layout has three items in four cells, so only one cell is ever empty and two empty cells are never next to each other. That is why this case has never been exercised. The game catches exceptions and logs them, so a failure here shows up only in the printed output and never fails a test.

To reach the case, I reduce the Puzzle012 fixture to two items, ids 1 and 2, in cells 0 and 1. Cells 2 and 3 are then empty and neighbours. The setup check moves from item 2 to item 1 sitting at cell 1's position. A swipe from cell 2 toward cell 3 must print nothing containing "Exception" and must leave cell 3 without an item. For the later puzzle, after it is solved, item 0 sits at cell 2 and cell 1 is empty, so I add the same kind of swipe from cell 0 toward cell 1 and check that cell 1 stays empty.

The cleaner fix is probably to return early in the swipe path when the source cell has no item, rather than catching the error afterwards. I still need to check whether each puzzle's swipe code looks up the item through the cell or through the touched object. The remaining Puzzle012 steps use only items 0 and 1, so they should still hold with the smaller fixture, but I will confirm they do.